The CPU manager tests and the exclusions tests each carry their own private copy of the same helper that reads a list view's rows as cell texts, differing only in which list they read. The tray tests also build a fake mouse event on the notification icon inline through reflection. This duplication makes the tests harder to maintain and discourages new checks, such as confirming that the tray icon's tooltip names the accelerated application. I want one shared way to read any list's rows and to simulate tray mouse events, with the existing tests behaving exactly as before.

Right now the CPU manager test class has a private Rows function hard-wired to Main.ListView2. It runs inside OnUI and turns every ListViewItem into an array of its subitem texts. The exclusions test class has the same function, word for word, except that it reads Main.ListView1. The two copies can only drift apart, and any other test that wants to inspect a list would need a third copy.

The fix is to move a single Rows into the shared Program module, next to OnUI and Running, and have it take the list as a parameter. I pass a Func(Of ListView), not a ListView. That way the list is looked up inside the OnUI call on the UI thread. Main is probably a default form instance, and those may resolve differently depending on the thread that touches them, so reading Main.ListView2 on the test thread and passing the result could hand over the wrong control. A deferred lambda also fits what the tests already do, as in Press(Function() Dialog1.KryptonButton3). It also matters because the CPU manager test calls Quit and then Start(Fresh:=False), and the second Rows call after the restart has to see the list on the current Main, not a reference captured earlier.

In this file, I remove the private Rows and change each call to Rows(Function() Main.ListView2). That covers the check after the first add, the check after the restart, the Assert.Empty after removal, and the check inside the replacement loop. The exclusions tests get the same treatment with Main.ListView1. I'm also pulling the reflective NotifyIcon invocation out of the tray test into a shared Mouse helper that takes the method name and click count. The tray test then calls it with OnMouseDoubleClick and 2, and the activate test can use OnMouseMove with 0 to check that the tooltip reads "Gartalin CPU Accelerator (xclock)".

Edge cases are few. When the list is empty, the projection yields an empty outer array, which is what Assert.Empty needs after the managed process is deleted. The first subitem of a ListViewItem holds the item's own text, so the row arrays still start with the process name, followed by the CPU description and the mask. Because the shared version keeps the same shape, the expected arrays in the assertions don't change.

Since this is a pure refactor of test code, the tests themselves are the check. The CPU manager assertions should still pass unchanged: a single row of name, "CPU0 + CPU1", "3" before and after the restart, an empty list after removal, and each replacement choice showing its own CPU text and mask. The exclusions assertions with "Idle"/"64" and "High"/"128" should hold the same way. The new tooltip assertion in the activate test is the one added behavioural check.